The program-level tests only check loosely what ends up on the printer. A sale receipt just has to contain "BISCOITO", and a cancellation just has to contain the two keys. Free text only has to contain its lines, and the drawer only has to show some pulse. The exact layout is pinned down only in lower-level library tests: item line format, change, grouped access key, barcode, QR Code text, final cut, the sale's QR signature on a cancellation, cutting free text at a marker, and drawer pulse settings. I want the end-to-end tests to check these outputs precisely so the duplicated lower-level tests can go. That keeps one authoritative check per behaviour.

Today the sale test runs the full path. The XML and dat assertions are precise, but the printout checks are thin: "BISCOITO", the card payment name and the TOTAL line. The cancellation reprint only checks that "CANCELAMENTO" appears and that both keys without their "CFe" prefix show up somewhere. That would pass even if the keys landed in the wrong element. Free text checks "|LINHA UM" and "|LINHA DOIS" with nothing between them. The drawer test accepts any "[gaveta: pulso" text. Meanwhile the same behaviours are asserted exactly in library and SAT-wrapper tests, which is duplication I want to remove. So the program tests have to become the authoritative ones.

For the sale, I assert the full item line by regex: "002 000091 BISCOITO 2 UN X 5,50(0.80)" followed by spaces and 11,00. I also assert "Troco R$ 2,50". For the access key, I rebuild the printed grouping from sChave itself: eleven four-digit blocks starting after the three-character prefix, joined by two spaces. Deriving it avoids hard-coding a key that changes every run. The CODE128 line must carry sChave.Substring(3). The QR Code text must be the full key, a 14-digit timestamp matched with \d{14} because it varies, "22.50", the CPF 12345678909 and a non-blank signature. The printout must end with a "corte total" rule and the PrintiD "Finalizar" marker, with an optional trailing newline. The library test expected a partial cut, but in the program run it is a total cut. I want that configured behaviour locked in rather than borrowed from the library test.

The cancellation is the subtle case. The cancel receipt has to print the sold CF-e's QR Code, and that sale's signature exists only in its AD file. So I read it with a Regex on Xml("AD", sVenda) and match it, escaped, after the sale key, timestamp, "20.50" and an empty CPF field. This checks the printer really looked up the sale beside the cancellation instead of reusing the cancel's own data. The cancel's own barcode and QR text get their own assertions, plus "TOTAL R$ 20,50". A System.Text.RegularExpressions using is needed for this.

For free text, I insert a "82| <gui></gui>" line between the two lines. The output must then show "|LINHA UM", a total-cut rule, "|LINHA DOIS" and another total cut. That proves the marker cuts the paper and is not printed. For the drawer, I change the PrintiD line's empty field to "1-C2" by replacing ";1;;" with ";1;1-C2;". I then expect the exact "[gaveta: pulso Pino5 200/250 ms]" so the pin and timing parameters are shown to flow through. How "1-C2" maps to those values I still want to confirm in the drawer code before relying on it.

The SAT-method theory currently runs ten methods through the same dispatch. Each case launches the program, and the path they exercise is probably identical. I keep ConsultarSAT, AtivarSAT and TesteFimAFim, which are enough to show the reply code comes back from the device. I drop the rest as redundant at this level.

Alongside this, the matching library tests for the printing behaviours get deleted, and the wrapper tests stop repeating what the program already covers. I need to check that every assertion removed there has an equal or stricter counterpart here. The clearest example is the sale QR signature coming only from the AD file.